When a command is still waiting for its reply and the modem session is closed, the command should finish with a failed result, not hang or stall the close. Today a read that is still in flight on the port is not properly cancelled. A read that completes synchronously is also never delivered.

The reader loop issues an overlapped ReadFile. When the call returns true it skips the error branch entirely, so a read that finishes synchronously is never copied out or delivered. I'll keep the result and treat a synchronous completion as error code 0, so it goes through the same wait-and-copy path as an ERROR_IO_PENDING read. On dispose, the reader frees the native overlapped and buffers. Before that it only sets the exit event to wake the thread, and a read still queued with the OS can keep writing into memory that is about to go away. I'll call CancelIoEx on that overlapped first, then do a blocking GetOverlappedResult, and only then free anything. I skip that step when the handle is null or already closed. Closing the handle might cancel the read as well, but the reader doesn't own it, so an explicit cancel is more direct.

The test should start a command with a long timeout and leave it pending briefly. Then it closes the session and asserts that the async result signals within the test timeout and that EndSendCommand reports failure. It runs against the modem port from HartModemEnvironment.